InitLanguage is harder to read than it needs to be. It copies the lang parameter into a throwaway local, and it walks the application's merged resource dictionaries with a hand-driven enumerator. Tidy it into idiomatic C# so it is easier to maintain. Language switching must behave exactly as it does now.

Right now InitLanguage assigns lang to a local named text that nothing else needs. It then fills mergedDictionaries by calling GetEnumerator on Application.Current.Resources.MergedDictionaries inside a using block and looping on MoveNext/Current. It builds the "/Resources/Languages/{0}.xaml" path from text and searches the copied list with FirstOrDefault. A foreach produces the same enumerate-and-dispose sequence, so I'll use that and format the path directly from lang. I'm keeping the copy into a separate list instead of querying MergedDictionaries directly. The code after the lookup may well change the collection, and iterating a snapshot avoids a collection-modified exception. That part still needs a look before anyone simplifies further.

Behaviour should not change: the same dictionaries are collected in the same order, and the same source string is matched. A test should confirm that asking for an existing language still picks its dictionary, and that a missing one still goes down the null branch.